The command that appends a blank segment to the ARB waveform sequence formats its sample count and frequency with the machine's current culture. On a PC using a comma decimal separator, the instrument gets malformed numbers. The command should send the same text whatever the PC's regional settings.

Right now the write of "SOUR{0}:BB:ARB:WSEG:CONF:BLAN:APP {1},{2}" goes through string.Format without a format provider, so sampleCount and frequency are rendered with the current culture. Under a locale like German, a fractional frequency comes out with a comma. That clashes with the comma that separates the two arguments, so the instrument would probably parse the wrong values or reject the command. The existing comment even warns about this instead of fixing it. I'll pass CultureInfo.InvariantCulture to string.Format and rewrite the comment to say the separator is always a point. I'm keeping the note that a double sample count of 1000.0 still goes out as 1000.

Forcing the process culture elsewhere would be broader and could affect the caller, so fixing it at the call site is the tighter choice. repCapPath is already a string and is unaffected. Other SCPI writes in this driver probably have the same issue and still need a look. A test should run under a comma-decimal culture and check that the written command has a point in the frequency and exactly one comma between the arguments.